When a room script wins a player a prize, it asks the client to open the award dialog. Nothing checks today that the player actually sees it. We want a test for this case. The dialog should appear with the script's title. The coin balance in the top bar should be read again from the server, so it shows the new total and not the old one. When the player presses Continue, the dialog should close, and the script's close reference should reach the other players in the room. Without this, a won round can look unpaid, or the script never learns the dialog was dismissed.

The room tests already drive a real player against a GameServer and a SmartFox zone. Script actions reach the client through SendActorActions, and Script.Notified checks that a named reference reaches another connected client. What is missing is the case where a script opens the award_item_dialog panel through ui_minigame_proxy with refresh_balances and an on_destroyed_ref. I want to check the full loop: the panel shows, the balance is fetched again, and closing it sends the notification.

To pin down the balance refresh, I change the account on the server side before sending the action. I add 100 coins to Accounts[1001] under data.Lock, matching the script paying out before it shows the award. If the client only trusted the reward payload or its cached value, the top bar would not show the server's figure. So I assert the exact formatted value "5,100" in the Coins TxtValue of Panel_TopBar. That probably means a starting balance of 5,000 for this account, and I should check the test fixtures to confirm it. The title assertion looks for "Quiz champion" in Panel_AwardItem(Clone)/TitleText.

For the close, the player waits for the "TapToContinue" button text to render. Clicking before the panel finishes building could be lost. Then it clicks ContinueButton and waits until Panel_AwardItem(Clone) is gone. The last screen must not contain the panel. A second client, joined as "1002" to room 1, must then hear "quiz/award/closed". That shows the on_destroyed_ref fires when the panel is destroyed, not when it opens.

The edge cases are ordering and cleanup. The "add" action must come before open_ui_panel so the proxy exists. The other client is disconnected in a finally block so a failed assertion does not leave a live connection. The player is disposed with using. No production code should need to change if the client already supports these actions. If one of the assertions fails, that points to the part of the client that needs a look.